The densitometer user control (UCDensitometer) has confusing, doubled-up naming that makes it harder to read and maintain. The private DensInput field is called _densDensInput. Its data handler is called DensDensInputDataInReceived. The pattern variables in the dependency-property callbacks are called densitometerH, with an unexplained trailing letter. Please give these plain, consistent names so the code reads naturally. Behaviour must stay exactly the same: port opening and closing, handler hookup and unhooking, reopen after unload, the test-lines action and disposal should all work as they do now. This is a readability cleanup only.

The control keeps one private DensInput field. It is created lazily the first time OnOpenPort(true) runs and reused for later opens. That field is named _densDensInput, which repeats "Dens" for no reason. The method that forwards incoming data to OnDataReceived carries the same doubling: DensDensInputDataInReceived. In the static dependency-property callbacks OnComPort, OnBaud and OpenChanged, the pattern match binds the control to densitometerH. It is unclear what the H stands for, and a reader may wonder whether it hints at some variant of the control. None of these names carry meaning beyond "the densitometer" or "the DensInput", so the fix is to rename them to _densInput, DensInputDataInReceived and densitometer.

A blanket search-and-replace of "DensDens" to "Dens" would be the quickest route. I would rather go through each use deliberately, because the field appears in several places with slightly different roles: the loaded and unloaded handlers, OnTest, the open-command path that checks IsOpen, both branches of OnOpenPort, and Dispose. The handler name also appears in paired unsubscribe and subscribe calls. Those pairs must both change, or the unsubscribe would target a different method group and the "unhook first so a reopen hooks once" guarantee would break. Letting the IDE's rename refactoring do it keeps every reference in step.

The three callbacks are static and only use the pattern variable locally. Renaming it to densitometer is purely cosmetic. It does not clash with the instance member Densitometer, which the loaded handler compares against zero. That member is referenced on the instance, not from inside the static callbacks, so no shadowing confusion arises there.

Nothing about behaviour should move. The loaded handler still reopens when Densitometer is positive, OpenPort is true and the port is not open. Unloaded still closes the port. The close branch still removes the handler before ClosePort, and the open branch still removes and re-adds it before calling OpenPort with the parsed baud. Dispose still disposes the field if present. The comments that explain those orderings stay valid and need no edits.

I should check whether anything outside this class refers to these names. The field and handler are private, so nothing else should. The XAML, though, may wire events by name, so it probably needs a look for a reference to DensDensInputDataInReceived, even though the handler is subscribed in code here. No other files change alongside, so I'll make sure nothing there mentions the old names. A grep for "densDens", "DensDens" and "densitometerH" across the solution should come back empty afterward.

Since this is a rename, a test would confirm only that behaviour is unchanged. Opening the port subscribes the handler once. Closing unsubscribes it before ClosePort. Unloading and reloading with OpenPort still true reopens the port and does not double-deliver incoming data. OnTest forwards to TestPaperLines when a DensInput exists. If there are existing tests around double subscription after reload, they are the most valuable ones to run. A successful build already proves the references line up.